Throughout the scripts, local variables carry throwaway names like temp and tmp. The same name often holds unrelated things: in CActionController, temp holds the capacity text in one method and an arm or body speed in another. That makes the code harder to read and review, especially next to comments that explain what each value means. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: capacity parsing, engine-sound pitch, collider, message box, score label, thumbnails and video selection all work as before.

In CActionController, temp is used twice with different meanings. First it holds the capacity string with "m3" removed, which float.Parse then reads using the invariant culture. Later, in the engine-sound block, temp is reused four times to hold the absolute value of upperSpeed, lowerSpeed, handSpeed and bodyRotaionSpeed. Each value feeds maxSpeed, subject to that part's time-limit checks, except bodyRotaionSpeed, which has none. Nothing is wrong at runtime. The trouble is that a reader has to trace each assignment to know what temp means, and the nearby comments are written in terms of capacity and speed.

I'll rename the capacity local to capacity and the speed local to speed. In the sound block I'm keeping the single reused variable and not splitting it into one local per part. That keeps the structure of the four checks identical, which makes it easy to confirm that no condition changed. I have to leave the conditions exactly as they are, including the asymmetry: upperTime is tested against -2.0f and 2.0f, while lowerTime and handTime are tested against 0 and 2.0f. It looks odd, but a naming pass should not touch it. The existing misspelling bodyRotaionSpeed is a field name and stays as it is. The two temps sit in separate methods, so they don't collide, and the new names need checking against existing members or locals in each scope.

The same cleanup applies in the other scripts. Using capacity in CWTSFMission keeps it consistent with this file. There I must not add the invariant culture to its float.Parse, because that would change behaviour. In CDiggedMound the local becomes meshCollider, in CVideoPlayerTrigger it becomes box, and in CWGSPController it becomes rotation and scorePrefabInstance. In CVideoPlayerGUI the thumbnail loader and the selection step get thumbnail and step. Since this is a pure rename, the existing behaviour tests, if there are any, should pass unchanged. Worth pinning: "2m3" parses to 2, and the engine pitch for a given set of speeds and times is the same before and after.